The scene-building code repeats one pattern many times: allocate a UISprite array, then loop to fetch each numbered button's sprite, as in the mode and Mecanimal buttons of SelectGame. This is noisy and easy to get wrong. Each such button row should be one short, uniform statement, so the builders read cleanly.

Today, the SelectGame setup fills m_ModeButton and m_RalratroButton by hand. It allocates arrays of 7 and 60, then loops calling Button on the "Modes" and "Mecanimals" children with the names i.ToString(), and takes each result's UISprite. The same allocate-and-loop shape appears elsewhere: shop and card tabs, garage grade icons, and option checkboxes. The only differences are the parent, a name prefix and the count. I am adding a shared helper, Buttons(parent, prefix, count), next to Button. It builds the array from prefix + i. Here the prefix is empty, so the names stay "0".."n-1", as before.

Keeping the loops inline would leave each count typed twice. Reusing Many doesn't fit, because these entries also have to go through Button's setup. One detail matters: Child(select.transform, ...) is now resolved once per row, not once per iteration. That should find the same child. A test should check that both arrays still have 7 and 60 entries, taken from the children named "0" upward.